The serialization helpers that the model deserializers use (XorInt, DicKey, SerializationContext, IDeserializationRoot, the object serializer) are spread over several unrelated namespaces. Each file needs its own mix of imports and full qualifications just to compile. The passive-skill model should build against a single home for these types under President, with no change in how it reads its data.

Today this skill model imports Extensions, Extensions.Serialize and Converters.Serializes. Its Deserialize method also spells out Extensions.Serialize.SerializationContext and Extensions.XorInt in full. Once those types live in the President root namespace, as the neighbouring Def classes already expect with President.XorInt and President.IStaticSerializable, those imports and qualifications no longer resolve. This file sits in President.Models.Skills, so C# finds types declared in the enclosing President namespace without any using directive. I can drop the three imports and write plain XorInt and SerializationContext. I don't need to add a new using or alias, or to qualify everything as President.X the way the other files do. Either would work, but the bare names are shorter and match how the file already refers to DicKey, IDeserializationRoot and ObjSerializer.

The reading logic must stay exactly as it is. level is still read only when TryPush succeeds, and each push is still paired with a Pop. A missing or null skillId still leaves m_DescDef null. The risk is name resolution. If any namespace this file still imports defines its own XorInt or SerializationContext, the call still binds to the President type, because the enclosing President namespace is searched before those file-level imports. I also still need to confirm that ObjSerializer.DeserializeObject(ctx, Type, root) exists with that signature in its new home. A test should deserialize a skill with and without level and with a null skillId, and compare the resulting fields with what the code gives today.